The IMU GUI page code mixes naming styles. Some fields are declared with the framework type name Int32 and others with the C# keyword. One local uses String where the rest of the code uses string. Every command sender spells out System.IO.MemoryStream in full. This makes the page harder to read and out of step with the usual C# style. I want the page to use the C# keyword aliases and short type names throughout, so it reads the same way everywhere. Runtime behaviour, the commands sent and the defaults must stay exactly as they are.

The page keeps several integer fields for settings: reset_counter starts at 999, fusion_alpha at 50, fusion_beta at 60, and the three fusion_sigma values at 2. All of them are declared as Int32. The other fields near them, such as value_operation_mode and checkedValue, use the keyword string. The methods that send commands all follow one pattern. They build a DeviceImuCommand, covering the operation-mode change, setBias, setQuat and setMag, then serialize it into a fully qualified System.IO.MemoryStream and pass the bytes to ClientStatics.sendWebsocketNetwork. In the chart update, the time label is declared as String. Nothing here is broken. The file is just inconsistent, and the full qualification adds noise to four nearly identical blocks.

Switching Int32 to int and String to string has no effect on meaning. These are compiler aliases for System.Int32 and System.String, so field types, initial values and any bindings on them stay the same. I am not touching the initialisers, so the defaults of 999, 50, 60 and 2 remain. The time label keeps building minute, second and millisecond joined by commas. I could also factor the four serialize-and-send blocks into a helper, since the repetition invites it. That would change structure rather than style, though, so I am keeping this to naming only and leaving the method bodies as they are.

The one real risk is the shortened MemoryStream. It only compiles if System.IO is in scope for this file, either through a using directive or through implicit global usings in the project. I still need to confirm which one applies. I also need to check that no other type named MemoryStream is visible in this namespace or in its imports, because that would make the name ambiguous or silently bind to the wrong type. If System.IO is not already in scope, I have to add the using in this same file. No other file should need to change.

For verification, the main check is that the project builds cleanly with no new ambiguity errors. A behavioural test should confirm three things. Changing the operation mode and triggering setBias, setQuat and setMag still sends identical serialized DeviceImuCommand bytes over the IMU channel. The fusion fields still start at their existing defaults. The time label format is unchanged.